The boot-time test scaffolding builds the Dead Bois boss prefab by hand. Its body, sprite, animator, sound emitter, pooling, stats, sense, movement, effect handlers, effect receiver, material setter, behaviour symbols and pool-acquire hookup are all spelled out inline, and nearly all of it duplicates how the charger enemy is assembled. Any fix to how a test enemy is wired has to be made twice, and the copies drift apart. Dead Bois should be built the same way as the charger, keeping only what is specific to it: its clips, health, reach, move-away duration, health bar and its two melee weapons.

Right now `DeadBoisPrefab` builds everything itself. It creates a root from `Prefab(parent, "Dead Bois")` and a "Body" child with a SpriteRenderer on a 64×64 blank texture. It adds an Animator fed by `BossClips(0.5f, ...)` with the six clips "PullOut", "BranchAttackStart", "SlideAttack01Start", "SlideAttack02Start", "Attack" and "Die". It adds a StatComponent with seven stats, where HealthMaximum is 1000, HealthRegeneration is 0 and the rest are 2. It also adds a `DeadBoisHFSM` in manual mode, sense, movement, face direction, slow and poison effects, a damage-only EffectReceiver with a visualizer, and the material setter and behaviour symbol manager. It fills the DeadBois fields: kind, visual, animator, receivers, a reach of 2.5, stand and move ranges of 0.5, and a corrupted-corpse chance of 0. Finally it hooks `Initialize_EventHandler` to the pool's `on_acquired_`. The charger prefab does almost exactly the same thing with different clips and numbers.

I'm turning the charger's builder into a generic `EnemyPrefab<TEnemy, THFSM>` that takes the name, the `EnemyCharacterEnum`, the health, the common stat value, the reach and the clip names. Dead Bois then calls it with `DeadBois`/`DeadBoisHFSM`, "Dead Bois", `EnemyCharacterEnum.DeadBois`, 1000, 2, 2.5 and its six clips. I take the root from `boss.gameObject`, because the weapon children still need to be parented under it and `PooledHandle(root)` still needs it. I considered a base builder class with overrides, or keeping Dead Bois separate and only pulling out the stat loop. The generic method with the enemy and HFSM types as parameters fits better. The two builders differ only in data and in those two component types, and the relic builders are being merged the same way by returning the built component.

The Dead Bois specifics stay in `DeadBoisPrefab`. Those are `m_moveAwayDuration` of 1, `hpBarHandle` from `HealthBarPrefab(parent)`, and the loop that makes `m_branchAttackMeleeWeapon` and `m_slideAttackMeleeWeapon` children with CircleWeaponComponents. The pool hookup has to go from here. If the shared builder already wires `Initialize_EventHandler` on acquire, keeping the local call would register it twice and initialize the boss twice per spawn. I need to confirm the generic builder covers everything I drop here. That means the regeneration of 0 and the exact stat set, the sense events and layer mask, the 0.5 stand and move ranges, the zero corrupted-corpse chance, the material setter at Awake, and the empty behaviour symbols. I can only drop them safely if it does.

One visible difference is the placeholder sprite. The shared builder makes a 32×32 texture, where Dead Bois used 64×64. It's a blank texture for tests, so it probably doesn't matter, but I'll check whether any test reads the renderer's bounds or sprite size for Dead Bois.

The charger's own call also has to be rewritten to use the generic method with its old values: "Charger", 50 health, its four clips "AttackStart", "Attack", "Hit", "Die", and whatever reach and stat it used. Its melee weapon probably stays at its call site, just as Dead Bois keeps its weapons. The generic constraint `where TEnemy : EnemyBase` relies on both enemy types deriving from it, and the fields the builder fills, like `reach_distance_`, must exist on each. That still needs a look for DeadBois.

A test should build the Dead Bois prefab and check that the root carries `DeadBois` with kind `DeadBois`. It should also check that HealthMaximum is 1000 and regeneration is 0, that the animator controller has the six named clips, and that the two weapon children exist and are assigned. `hpBarHandle` should be filled and `m_moveAwayDuration` should be 1. Acquiring it from the pool should call `Initialize_EventHandler` exactly once. The charger should still come out with 50 health and its four clips.